Screen views pass window IDs to UIManager through several different enums: EUIID, UIWindow, UIEnum, WindowID, and in one view PageLayerTable.Bottom. The ChengGu detail screen view uses EUIID. Every screen view should use one shared window-ID enum so that IDs are consistent and easy to look up.

This screen view casts EUIID.Window_ChengGuDetail to int in three places. BeginExit clears IsLoad and then unloads the window. BeginInit loads it, and shows it on UILayer.Bottom only when IsLoadPage is true. Other views cast from UIWindow, UIEnum or WindowID. The DaShi detail view even passes PageLayerTable.Bottom, which is a layer value and not a window identifier. Because of this, the same window could end up with different integers depending on which enum a caller uses. I'm moving every caller to WindowsID. Keeping the enum names in each file and only lining up their values would leave the confusion in place.

The load, show and unload logic and the IsLoad handling stay the same. Only the enum name changes. WindowsID probably needs a Window_ChengGuDetail member with the same value the window's [UI(...)] attribute registers. That attribute should also switch to WindowsID, the way BuJuDetail's does. A test should enter and exit this view and check that the window loads, shows and unloads under that one ID.